The input EQ panel does not build. Its code checks ranges and builds EQ and filter commands using short local names (the parameter and band limits, the type, frequency, gain and Q list bounds, the filter value and channel ranges, the command codes and lengths, and the on/off and HPF/LPF bytes), but nothing declares them. The panel should build again and send the same values as the output EQ panel and the shared definitions.

The panel's body already uses these names for range checks and for building the EQ and filter command buffers. None of them is declared, so nothing in the file can be checked until they exist. The matching values are already defined once in the shared module (EQ_ITEM_MAX, EQ_IDX_MAX, the enumEQTYPE, enumFREQ, enumGAIN and enumQ MAX values, CH_IN_IDX_MAX, COMM_CMD_EQ, COMM_CMD_FILTER, COMM_VALUE_ON/OFF and COMM_FILTER_HPF/LPF), and the output EQ panel is meant to use the same ones. So I declare each local name as a private constant that points at the shared definition, where one exists, rather than repeating a literal. That way the input and output panels cannot drift apart, and this panel needs no other edits. Other panels in this batch, such as the remote panel, handle their missing names the same way.

A few values have no shared counterpart: the zero minimums, the command lengths 7 and 4, and the filter value upper bound. I copy them from what the output panel uses. The filter bound needs a careful look, because its comment talks about a 0–31 range with 31 meaning LPF off, while the bound I set is 16. The two must agree with what the output panel sends before I rely on it. A test should check that the input panel builds the same EQ command bytes and filter command bytes, with the same lengths, as the output panel for equal inputs. It should also check that the band and channel limits reject values just past EQ_IDX_MAX and CH_IN_IDX_MAX.